The blob-sync comparison step stores its checksum result in a local variable named `eql`, which says nothing about what it holds. Readers have to trace the assignment to understand the download condition. The variable should have a descriptive name so the logic reads clearly. Behaviour must not change.

Right now the loop over remote blobs takes the blob id as the local file name and removes it from `alreadyExistingBlobsOnFileSystem` to learn whether it exists locally. When it does, it awaits `IsLocalFileHashEqualRemoteBlob` and stores the result in `eql`. The blob goes into `blobsToDownload` when it is missing locally or when the hashes differ. The name `eql` hides that it means "the local hash matches the remote blob". So I'll rename it to `isLocalFileHashEqualRemoteBlob`, matching the method that produces it, and the condition will read almost like prose.

This is purely a readability change. The false default, the short-circuit when the file is absent, and the download condition all stay exactly as they are. I'm not inlining the call into the condition. Keeping the explicit local variable is clearer and keeps the "only hash when it exists locally" guard visible. Existing tests on the download-selection logic should pass unchanged. In the companion service I'm also dropping a stray no-op `_remote.ToString()` call from `StoreFromSource`.